Every report printer (product list, audit trail, supplier statement, cash flow, GRV, purchase order, income statement, user activity and others) carries its own private copy of the same small element that hosts a DrawingVisual on a FixedPage. That duplication should collapse into one shared implementation, so fixes land once and the printers behave consistently.

Today ProductListPrinter ends with a private sealed VisualHost deriving from FrameworkElement. It holds the DrawingVisual, calls AddVisualChild in its constructor, reports a child count of 1 and returns that visual from GetVisualChild. The paging loop wraps each page's visual in one, sized PageW by PageH, and adds it to a FixedPage. Nearly identical nested classes sit in AuditTrailPrinter, SupplierStatementPrinter, CashFlowPrinter, GrvPrinter, PurchaseOrderPrinter, IncomeStatementPrinter, UserActivityPrinter and an Accounting view. The copies have drifted: SupplierStatementPrinter throws ArgumentOutOfRangeException for any index other than 0, and the others return the visual for every index.

I'll move a single VisualHost into the Printing namespace and delete every nested copy. Each call site then names it as Printing.VisualHost, so it cannot resolve to some other VisualHost. The shared class needs to be public or internal, and it should keep the index guard, because that is the stricter of the two behaviours. Some printers probably rely on using directives or on fully qualified System.Windows names, so I still need to check that each one resolves Printing from its own namespace. A test should build a page through one printer and assert that the FixedPage child is a Printing.VisualHost with one visual child. It should also assert that index 1 throws.